Unsubscribing from the media player's OnClick, OnPostClick and OnNotify events silently does nothing unless the caller passes back the exact same delegate instance used to subscribe. Writing `-= Handler` should detach the handler, so callbacks stop firing when expected.

Each of these event remove accessors clears the stored handler only when `object.ReferenceEquals` says the current handler and the incoming value are the same object. In C#, every `-= SomeMethod` builds a new delegate instance, so the reference check fails even when target and method are identical. The handler is never cleared and keeps firing. Delegate equality is value-based (same target, same method), so `object.Equals` gives the intended match and also handles a null current handler or a null value.

The accessors store a single handler through `set_OnClick` and its siblings rather than combining delegates. So I keep that model and only change the comparison, instead of switching to `Delegate.Remove`, which would imply multicast semantics the setters probably do not support. A test should subscribe with one method-group expression, unsubscribe with a separately created delegate for the same method, and check that the getter returns null. It should also check that removing an unrelated handler leaves the current one in place.